On machines whose regional settings use a comma as the decimal separator, the ending insertion captions and the midnight stage text are misread or fail to load. The data files write numbers with a '.' decimal point. They should parse the same under any system culture, so players in those locales see correct positions and sizes.

EndingInsertionManager splits each data line on '/' into startTime, x, y, text and multiplier. It calls float.Parse on the numeric fields with no format provider, and the existing comment admits this uses the current culture. Under a culture such as de-DE, "0.25" is not read as a quarter. It either throws or gives a wrong value, so captions end up misplaced or mis-scaled. MidnightManager has the same pattern when it builds ZoomInTextInfo entries and when it reads the comma-separated position pair, so it needs the same fix.

I don't want to change the process-wide culture as a workaround. The numbers are a fixed file format, so each numeric parse should pass CultureInfo.InvariantCulture. The int.Parse of the index is left alone. The comment needs updating to say numbers use a '.' decimal point whatever the culture.

A test should switch CurrentCulture to de-DE, then check one line's position and one caption's position and font size. It must restore the culture afterwards.